Several local variables in the DorbeRex heist script have names that no longer match what they hold. These include a distance called `distDesk` that is measured to the entry marker, and a flag called `doPreProcessing` that only selects whether casino alarms are set. Elsewhere there are leftovers like `fLocal_59700`, `num`, `animInitialOffsetPosition2`, and two Vector3s in the camera code whose names differ only in case (`pedpos` and `pedPos`). These names mislead anyone reading or changing the mission flow. The names should say what each value is, and gameplay should stay exactly the same.

In the mission loop, once EntryBlip exists and we are not on a mission, the code takes the player's distance to EntryMarkerPosition and stores it in `distDesk`. That value gates two things. Under 300 units, the marker and the one-time help text appear. Under 1.5 units, and only while the player is not sprinting or jumping and the screen is faded in, the start prompt shows. Nothing in this check involves a desk, so the name sends a reader looking for one. I'll call it `distEntry`, which matches the position it is measured from. Further down, in the approach switch, `doPreProcessing` starts false. The entrance/sewer branch sets it true, and so does the branch that sets the custom respawn point and places Belle. Its only consumer is `SetCasinoAlarms(doPreProcessing)`, right after InitGuards. Its real meaning is "alarms on", so `alarmsOn` is the honest name. The comment next to it names the variable, so that comment has to change with it.

I'm keeping this to renames on purpose. I could turn the distance into a property, or fold the alarm flag into a per-approach lookup, but either would touch control flow right before the finale, and the goal is readability with zero behaviour change. The same rule holds in the other files. The vault explosive code, the outfit model-hash branch, the haze evolution value and the camera lerp all get renamed, and no values change. The camera rename matters most, because `pedpos` (the current position) and `pedPos` (the start position) sit next to each other. Mixing them up would silently break the descent progress.

There's no new logic to test, so the check is a build with no unresolved references and every old name gone. Then one in-game pass should confirm that the marker appears at range, the prompt appears only up close, and the alarms still come on for the approaches that set the flag.